Every call to LineRenderCreator.CreateOne leaves a new line object in the scene. None of the earlier ones are ever removed, so lines pile up under the root. Each call should replace the previous line, so that only the newest line stays visible.

Right now CreateOne builds a fresh GameObject with a LineRenderer and appends it to the static _ListLineRenderObject. Nothing in that path ever destroys or reuses the earlier entries. Two calls therefore leave two children under GameContext.Instance.Root. I want each call to first destroy the game objects of every renderer in that list and then clear the list before building the new one. I prefer this to reusing the old renderer in place, because the width, positions and parent setup stay in a single code path.

GameObject.Destroy is deferred, so the old child is probably still counted until a frame passes. The test has to change accordingly. It should create the far line, check its end point and that its end width is clamped to 0.05, and then create the near line. After a Host.Frame() it should assert that root.childCount is 1 and that the only child is the near line, with widths of 0.03 and 0.02. The method's comment also needs updating so it no longer says lines are never removed.